Every embedded SQL call in the search object (cursor open, fetch, close and singleton selects) reaches the runtime handle by casting the current session to the base session type first. The same cast is repeated across many other non-visual objects. It clutters code that is already hard to read, and it hides a type assumption that only fails at run time. I want these calls to take the runtime handle straight from the current session. Query behaviour, cursor handling and early returns must stay exactly as they are.

Both search routines in this object follow the same pattern. A cursor opens on sqlca, and every matching id is fetched into an array until SQLCode becomes non-zero. Then the cursor closes, and a singleton select runs for each collected id. Any non-zero result makes the method return at once, and entries already appended stay in the list. Each PBSQL.Open, PBSQL.Fetch, PBSQL.Close and PBSQL.Select call gets its first argument by writing ((PBSessionBase) PBSession.CurrentSession).rtthis.

Nothing in the SQL itself is wrong. The problem is that cast. It appears at every database call site, and it assumes that whatever CurrentSession returns is a PBSessionBase. Written this way, a type mismatch would only appear as an invalid cast while a query is running, not at compile time. Dropping the cast only compiles if the static type that CurrentSession returns exposes rtthis. I expect it does, but I still need to confirm that before editing the call sites. With that in place, PBSession.CurrentSession.rtthis says what is meant and lets the compiler check it.

One alternative I can see is to read the session handle once into a local at the top of each method and pass that local around. That changes when the session is read, and it adds a variable to functions that already have many. Another option is a small helper that returns the handle, but that only moves the cast somewhere else. Accessing the property directly keeps each call a one-for-one replacement and leaves the control flow alone. The session is still read at each call, just as it is now.

The edge cases are mostly about not disturbing the ordering. The comments here state that all ids are read and the cursor is closed before any detail select runs, so the detail selects never run while a cursor is open on sqlca. That stays true because only the first argument of each call changes. The fetch loops still end on any non-zero SQLCode: 100 when rows run out, -1 on error, or 1 in the case the comment describes. The singleton selects still return early on "not found". I also need to keep the odd multi-line argument layout around the calls intact so the surrounding DBStatement construction is untouched.

The same cast appears well beyond this file. Another search object uses it on its match and like cursors and in its detail select. The activity-process object uses it on its suspension cursor and on a select of request_id. The web-service request object uses the fully qualified form, Sybase.PowerBuilder.PBSessionBase cast over Sybase.PowerBuilder.Web.PBSession.CurrentSession, including on PBSQL.Start for a separate transaction. I plan to search the whole project for both the short and fully qualified forms and convert every one in the same pass, so no call sites are left inconsistent.

For testing, I want the search methods to return the same id lists and detail entries as before for a query with matches, one with no matches (upper bound 0, so the detail loop does not run), and one where a detail select finds nothing and triggers the early return. Where practical, I also want to check that each cursor is closed before the first detail select. A build with no remaining casts confirms that the handle is exposed where I expect it.